The two placeholder-substitution routines that fill `{Name}` and `{Name:format}` patterns from an attribute dictionary are hard to read. Their local names say the wrong thing. A list of matched placeholder texts is called `enumerable1`. Each placeholder is called `replace`. The split name and format pieces are `splittedReplace`. The looked-up attribute value is called `key`. Anyone changing formatting rules has to reverse-engineer what each variable holds. I want these routines to read clearly, with names that say what each variable is, and with their output unchanged for every input. This fits the naming cleanup going on across the domain code.

Both routines build a StringBuilder from the format string and collect every `{...}` match with the regex `\{(.+?)\}`. They then walk the captured inner texts. The first routine splits each inner text at the first colon only, so `{Date:HH:mm}` gives the name Date and the format HH:mm. It looks the name up in the attributes. When a format part is present, it formats DateTime, long, double and decimal values with that format and inserts strings as they are. Otherwise it writes the value's `ToString()`. The second routine splits at every colon and uses only the name. It rebuilds the dictionary with `StringComparer.OrdinalIgnoreCase` and replaces the whole placeholder, format included, with the string value. In both, an unknown name maps back to its own placeholder text, so it stays in the output.

The logic is fine to follow once you know what the variables hold, but the names work against the reader. `key` is the strongest case. It holds the dictionary value, or the fallback placeholder text, and never a key. So `((DateTime)key).ToString(...)` reads as if a key were being formatted. `replace` sounds like a verb or the replacement text, but it is the placeholder's inner text. `enumerable1` and the lambda parameter `matche` carry no meaning, and `splittedReplace` describes how the variable was made rather than what it is. I rename them to `placeholders`, `match`, `placeholder`, `parts` and `value`.

I keep this to renaming only and do it the same way in both routines, even though the code suggests bigger refactors. The two loops are nearly duplicates, and the chain of `is` checks could become a switch. Merging them would be tempting. But the routines differ in how they split, in case handling and in what they do with a format part. Folding them together risks changing output in ways a reviewer would have to prove did not happen. A pure rename can be checked by reading. Any behavioural question about formatting belongs in its own change, where it can be argued on its merits.

I also have to watch for collisions. `value` is only contextual in C#, so it is a legal local name inside an ordinary method. `match` as a lambda parameter must not shadow a local of that name in the enclosing method, so I still need to check the full methods. `parts` and `placeholders` should be new names there, and the hidden lines between the split and the lookup in the first routine still need a look for any use of the old names. I leave the `parts.Length == 0` guard and the `String.Format("{{{0}}}", ...)` pattern building exactly as they are.

Nothing else depends on these locals. The same sweep renames other misleading names nearby, such as the part loader variable in the merge code and the parameter `getEmbeded`. It also drops the unused type parameter from `RunInStaThread`, so its caller no longer passes `<Stream>`. Those are separate edits in other files, but they should land together so the naming stays consistent.

Tests should pin behaviour so the rename can be shown to be neutral. For the first routine, `{Date:HH:mm}` formats with HH:mm, and an unknown name stays as `{Unknown}`. A string value with a format part is inserted unformatted, and a value of an unsupported type with a format part leaves its placeholder in the text. For the second routine, the lookup ignores case, and `{Name:anything}` is replaced whole by the value. If these pass before and after, the change is only what it claims.